The risk overview loading in the generic audit view model builds its picker data in locals named list1, list2, list3 and list4. The names say nothing about what each list holds, so anyone reading or changing the code has to trace every one back to its source. The locals should be renamed to describe their contents, with behaviour left exactly as it is. This is part of a wider clean-up of placeholder names across the view models.

The block fetches the risk overview details from the server. It then reduces the risk categories, likelihoods and levels of hazard to their Description strings, and it turns each impact into a RiskImpactsModel through ConvertDtoToModel. Each collection is null-checked before it is looped over. The results go to Categories, Likelihoods, Hazards and _riskImpactsListCopy, which also becomes ImpactsList and supplies _totalAvailableImpacts. The only trouble is the names: list1 through list4 force the reader to match each list to its DTO by position. I'll rename them categoryDescriptions, likelihoodDescriptions, hazardDescriptions and impactModels. A parallel summary-loading method elsewhere uses the same names, so the two read alike. The DTO locals categoriesDto, likelihoods, hazards and impactsDto are already clear, so I'll leave them alone.

I could rewrite each loop as a LINQ Select, but that changes the code's shape, and this clean-up should stay a pure rename with nothing to review beyond naming. The null checks and the assignment order stay as they are, including taking the count from the unfiltered copy before any filtering. I'll make sure no other use of the old names remains in the method, or the code won't compile. Nothing else needs to change, and a test would only need to confirm that the property values come out the same after loading.